The settings screen and the rest of the game do not agree on how saved preferences are read, written and cleared. The settings screen goes through an instance of the save manager. Other places each use their own differently named calls for the same kind of value: ReadData, Load, LoadBool, GetBoolDataSerialize, GetBoolUserID and more. The result is hard to follow, and a flag saved in one place may not be found where it is read. Every caller should use one consistent static set of get, set and clear calls. Defaults and key names must stay exactly as they are today.

The settings screen builds its toggles from saved flags read through GameDataSerializeManager.Instance.GetBool. It reads BGM, EFFECT_SOUND, PUSH_ALLOW and VIBRATION with a default of true, and FULL_SCREEN with a default of false. Each toggle handler saves its flag back with Instance.SetBool. The tutorial reset loops over Type_Tutorial values 1 through 36 and calls Instance.RemoveData on each name, and OnResetTutorial also removes Tuto_CharInForce and Tuto_Weapon. None of that is wrong by itself. The trouble is that the same keys are handled elsewhere under other names. The sound manager reads BGM and EFFECT_SOUND through ReadData. Global reads FULL_SCREEN through GetBoolUserID. The Tuto_Vanhelsing flag is written by SetTutorial and read by HasSavedGameData.

The cause is drift. Every caller picked or added its own wrapper, so nothing guarantees that a value written under one name is read back from the same store under another. FULL_SCREEN is the clearest risk. The settings screen saves it through the instance call, while Global.ApplySavedResolution reads it through a user-ID-scoped getter. Those probably do not share a scope. If they don't, a full-screen choice may not survive into the resolution code.

I'm moving every caller to one static vocabulary. GetBool and SetBool handle flags, GetInt, GetString and SetString handle other values, and ClearData removes plain keys. The explicitly user-scoped calls, GetIntUserID, GetStringUserID and DeleteKeyUserID, stay only where the key really belongs to the logged-in user, such as the saved friend IDs and the logout key in Global. I could keep the Instance singleton and add aliases for the other names. That would leave two ways to do everything and make this screen depend on an instance existing when it starts. Since the rest of the code calls the manager statically, this file should too. For removal I'm using ClearData rather than DeleteKeyUserID, because the tutorial keys are probably written through the plain SetBool, not the user-scoped one.

The defaults have to carry over exactly. BGM, effects, push and vibration default to on, full screen defaults to off, and the tutorial and AutoAttack checks default to false. The push handler only saves and calls SendOption when the value has actually changed, and I'm not touching that. The Tuto_Vanhelsing key matters in particular. MoveTutorial will set it with SetBool and PlayerInfo will test it with GetBool, so the reset here has to clear that same key with ClearData, or a reset will not replay the opening tutorial.

Other files need the same sweep. That includes the sound manager, PlayerInfo, the auto-attack button, both tutorial scripts, Global and the event store. Several of those also pick up unrelated renames, such as Get becoming Instance on GameStartTutorial and GameStageManager. I still need to check the save manager itself. The static getters and setters must exist with these signatures, and no leftover callers can reference the old names, or the build breaks.

A test should pin down several behaviours. Each setting set on this screen must read back unchanged through the static getter, both here and in the sound manager and Global. Missing keys must return the documented defaults. After OnResetTutorial, GetBool on every tutorial name from 1 to 36 must return false, and so must Tuto_CharInForce and Tuto_Weapon. FULL_SCREEN saved here must be what ApplySavedResolution reads.